The rider part of the business layer and its controllers no longer build against the current repository and pagination types, so the rider app and admin endpoints cannot be started or tested. The goal is for the rider service and controllers to compile again and to serve paged rider data correctly, so that the HTTP-level rider tests can run.

In the admin "get all riders" path of RiderService, the code reads ridersData.Riders and ridersData.TotalCount from the result of _riderRepository.GetRidersWithCountAsync. That result is probably an unnamed tuple now, so those member names no longer resolve. The simplest local fix is to read Item1 and Item2. Another partial already deconstructs GetRiderOrdersAsync into named locals, and I could do the same here. Renaming the tuple elements in the repository would instead touch an interface other callers may depend on. The riders and totalRecords variables keep the same meaning either way, and the pending-count query stays as it is.

This file also has stale usings for Shared.Wrappers, DTOs.Search and Shared.GoogleMaps. Those should go, because response paging now uses the Response type under Shared.Models.Pagination. The controllers need to switch to that type, and the named arguments in the GetRiderOrdersAsync call should become orderBy and asNoTracking. A test should call the admin "all" endpoint and check that the returned records and the total count match the seeded riders.